Localised output files come out fully upper-cased. A spec like Text_$TEXTLANGUAGE$.bin produces TEXT_ENGLISH.BIN. On a case-sensitive file system that name doesn't match the spec's case. The tables should keep the spec's case around the language part, so they are found as up to date and are not treated as unused.

Today `LocalizeFilename` upper-cases the whole path. The loop only repairs the folder, and only when the localised directory exactly equals the caller's directory upper-cased. The file name part stays upper-cased: `Text_$TEXTLANGUAGE$.bin` becomes `TEXT_ENGLISH.BIN`. On a case-sensitive file system the written file then differs from what the spec names. That probably makes a second run reprocess the sheets and makes delete-unused remove the tables.

I still want `LocalizeFilename` to decide the language substitution. So I compare its result with `outputFile.ToUpper()` character by character from both ends. The matching prefix and suffix are taken from the caller's `outputFile` in its own case, and only the differing middle (the language name) comes from the localised string. The suffix count is capped at the shorter length minus the prefix, so the two ends never overlap. The test spec moves to mixed case and should check several things: the files are named `Text_ENGLISH.bin` and `Text_GERMAN.bin`, a second process logs "Text IDs" only once, and delete-unused leaves `Text_GERMAN.bin` in place.